The game-content services still carry events and accessors that nothing uses any more: BoosterOpened on the sticker book service, plus similar leftovers in the daily tasks, booster inventory, sticker and booster types. They add noise and make the real notification surface unclear. Remove this dead surface without changing gameplay.

In the sticker book service, opening a booster runs the daily-tasks visitor and then raises BoosterOpened with the booster. After that it raises BigStickerCompleted for each newly opened big sticker and checks the BigStickersCollected achievement. I believe nothing subscribes to BoosterOpened any more, so the invoke does nothing, and the event only suggests a hook that nobody relies on. I am removing both the declaration and the invoke. I am not making the event private or marking it obsolete, because a type that has no subscriber has no reason to keep the event. NotEnoughTickets and BigStickerCompleted stay, along with the order of the visitor, big-sticker and achievement steps.

The same cleanup applies to the neighbouring types: TasksGenerated in the daily tasks service, BoostersChanged on the booster inventory, Reward on the sticker and Type on the booster. Before deleting any of them I still need to search the whole project for subscribers or readers, including UI, analytics and editor scripts. Removing them is a compile-time change, so the build itself confirms this. Existing tests for opening boosters should still pass: the big-sticker completion events fire and the achievement check runs.